Orbit enemy speed depends on DifficultySpeedMultiplier being set before Start runs. If it is set later, or changed mid-game, the speed stays stale or becomes zero. Enemies should always move at the current difficulty-adjusted speed, whenever the multiplier is assigned.

At the moment Start multiplies _globalSpeedMultiplier by DifficultySpeedMultiplier once. The comment there warns that the multiplier must be set before Start, or the speed becomes zero, which suggests it defaults to zero. So a spawner that assigns the difficulty after the component starts leaves enemies frozen. Any later change to the difficulty is also ignored, because the product is already baked into _globalSpeedMultiplier. The per-enemy update computes speedMultiplier from OrbitPath.GetSpeedMultiplier(enemy.PathPercent) and _globalSpeedMultiplier, then advances PathPercent by that times Time.deltaTime.

I'll stop folding the value in at Start and apply DifficultySpeedMultiplier in that per-enemy product every frame instead. This reads the current value each update, so setup order stops mattering. It is better than adding a setter that rescales the global value, since that would be easy to apply twice. Killed enemies still return early. A test should set the multiplier after Start and check that PathPercent advances in proportion to it.